The missing-file list form carries leftover clutter. It builds a resource manager it never uses and imports System.ComponentModel only for that. It assigns the file list twice and calls ToString on strings. I want this form, and the similar ROM list and search forms, tidied so the code stays readable and nothing misleading is left in it. Their behaviour should not change.

Right now the MissingFileListForm constructor creates a ComponentResourceManager for typeof(ROMCopier) and stores it in a local called resources. Nothing reads it, because the title and labels come from the strongly typed Resource class. It also sets missingFileNameList to a new empty List<string> and then overwrites it with the files argument on the next line. In the ForEach that joins the names, x is already a string, so x.ToString() does nothing. I'm removing the unused manager together with the System.ComponentModel using, the throwaway list allocation, and the redundant ToString. The "\r\n" separator stays, since the multiline TextBox needs it.

RomListViewForm and SearchForm have the same dead resource manager and using, and the ROM list loop has the same ToString call, so they get the same cleanup. I'm also dropping the "== true" in MachineSetting's Directory.Exists check. A quick check should confirm that the forms still show the same title and list text.